When zipping a folder fails partway, for example because a file is unreadable or the password setting throws, the exception escapes and the output zip file is left open. The method should report failure through its boolean result, and it should always release the archive file.

Right now the method opens a ZipOutputStream over File.Create(zipedFile), sets level 6, applies the password if one is given, and calls ZipDirectory with an empty parent name. Then it calls Finish and Close. If anything between the open and the close throws, Close is skipped. The file handle stays open until finalization, and the exception reaches a caller who expects a bool. I plan to wrap the body in try, set result to false in a catch, and move Close into a finally. That way the stream is closed on every path. I don't use a using block because I also want the catch that turns failures into false, and try/finally keeps the existing explicit Close.

One edge case: Finish is inside the try, so a failure while finishing also returns false. Also, File.Create itself still runs outside the try, so an error opening the file still propagates. A partly written zip is left on disk when the method fails. A test should check two things: that a folder with an unreadable file returns false rather than throwing, and that zipedFile can be reopened or deleted afterwards.